Tapping "skip mission" on the results page a second time, while an earlier completion is still being animated, takes another 2 diamonds and disrupts the run that is already under way. Each skip should cost exactly 2 diamonds and complete exactly one mission. Extra taps during the animation should do nothing.

Today OnSkipMissionButton checks only diamonds >= 2. It sets the chosen mission's progress to its target and sets the "completed missions counter" pref to 1, so DoAnimation stops after one completion. A second tap while that animation plays passes the same check, charges again and overwrites the counter mid-run. A fast double tap therefore costs double and can leave the mission list or level counter wrong. The fix I choose is a guard that refuses the skip while the "completed missions counter" key exists. That key already marks an animation in progress, so I avoid adding a separate busy flag. It does assume DoAnimation deletes the key when it finishes; I still need to check that, or every later skip would be blocked for good. I'll also update the summary comment.

The test should start with 5 diamonds and tap twice in quick succession. After the wait it expects 3 diamonds, level counter 1, mission 1 removed, three ongoing missions and no counter key left. A later tap should then work (1 diamond, level 2). One more tap after that should change nothing, because only 1 diamond remains.